Saving an edit to an imported contact or item doesn't show up in the lists. If I rename a synced contact, its row on the contact pages keeps the old name. If I change an item's sales price, code or name, the item row keeps the old values and only its overlay count moves. The lists should reflect what was just saved straight away: the new contact name, and the item's saved code, name and sales price. Otherwise the list disagrees with the record I just edited, and I can't tell whether the save worked.

Right now `ApplyItemOverlayCounts` loads the company file's item overlays and groups them by `SourceItemId`. It turns each group into a plain count and writes that count into `LocalOverlayCount` on the matching row. It does this both in the item-master sections and in `_itemFilterBaseRows`, and only when the count differs. Nothing from the overlay's payload reaches the row. `AddLocalContactRows` filters contact overlays down to those whose `SourceContactId` starts with `LocalContactPrefix`, and builds rows only for those. Overlays on imported contacts are skipped entirely. That is why a saved rename or price never shows in the lists.

For items, I'll keep the grouping but carry two things per group: the count, and the payload read with `ReadPayload` from the overlay with the highest `Revision`, which is the newest save. Then I'll build a candidate row using `with`. Its count is the overlay count. `DisplayReference` takes the payload's "code" and `Name` takes "name", each falling back to the row's own value when the key is absent. `DueState` on these rows appears to carry the price text, so I'll write the price there. I'll do that only for rows whose `CapabilityState` ends in "Overlay", probably the rows that take overlays; others keep their `DueState`. The price comes from parsing "salesUnitPrice" with `NumberStyles.Number` and the invariant culture, then formatting it as currency in `ReportCulture`. An unparsable or missing price leaves `DueState` alone. I'll replace the row only when the candidate differs from the old one, which keeps the old behaviour of not touching unchanged rows. Using record equality covers every field at once, so I don't need a separate comparison per field.

For contacts, I'll stop filtering in the query and branch inside the loop instead. Local contacts go down the existing path unchanged, via the `continue` after the imported branch. For an imported contact, I'll look through every section whose key starts with "Contacts" or which is a contact surface. If a row has a `Reference` equal to the overlay's source id and the payload has a "displayName", I'll pass a copy with the new name to `InsertOrReplaceWorkItem`. I'll snapshot `_sections` with `ToList()` before the loop, because `InsertOrReplaceWorkItem` probably changes section state and I don't want to enumerate the dictionary while it changes. Renaming in place through that helper is better than adding a row, because an imported contact already has its row from the sync.

Edge cases. A payload without "code" or "name" must not blank the row; the null-coalescing fallback handles that. Reference matching for items stays case-insensitive through the dictionary's comparer. The contact lookup uses ordinal `==`, which should be fine since the references come from the same source. The newest-revision choice matters when an item has several overlays; an older save must not win. Currency text depends on `ReportCulture`, so whatever that culture formats is what the row shows.

Whether these refresh methods run after save, rather than only on load, still needs a look. The test below expects the lists to update at once. If `SaveContactCommand` or `SaveItemCommand` don't already call back into this refresh, they'll need to. The doc comments on both methods should now say they also carry the saved name, code and price.

The test should open the demo and rename the Bellbird contact to "Bellbird Dental Group". After saving, it should assert that the current page row with that reference shows the new name. Then it should switch to "Items:Products & Services", open DESK-LAMP, set the sales price to 91.35, save, and assert that the item workspace row's `DueState` reads "$91.35".